Two problems in the FTP command channel. Disconnect sometimes silently does nothing: getting the command stream can create or negotiate a stream, or throw when there is no socket. Reply lines can also start with a stray LF when a CR ended the previous read. Disconnect should always close whatever is open, and reply lines should come back clean.

Today Disconnect begins by reading this.CommandChannelStream outside the lock. The existing comment warns that this getter may create or negotiate a stream, or throw when no socket exists, and that a throw falls into the catch and turns Disconnect into a no-op. Tearing down a connection should never set one up, so I want Disconnect to take the stream it already has. Inside the lock I'll read m_socketNetworkStream into the local stream, next to where commandChannelStream and socket are already taken and m_socketNetworkStream is set to null. A missing socket then just leaves stream null, which the later close logic probably tolerates. That still needs a look. A test should call Disconnect with no socket and check that it does not throw and that the other resources are still released.

Second, the line reader returns currentData.Substring(0, delimiterIndex). When a read ends right after a CR, the following LF shows up at the front of the next line. Fixing how delimiters are split across reads would be more invasive, so I'll trim leading '\n' from the returned line instead. Blank lines made only of LF also lose that LF, which is acceptable. A test should feed "...\r" and then "\n220 ..." and expect a clean line.